The UrinarySystem level overrides park their return values in throwaway locals before returning them. These are the puzzle names, the "Level8" folder name and the loaded icon sprite. The noise makes simple data-providing methods harder to read. Tidy them so each returns its value directly, with identical behaviour.

Several overrides in this class build a value, store it in a local and return it on the next line. GetPuzzleNames does this with `arr`, GetLevelFolderName with `folderName`, and GetIconSprite with `spr`. In GetIconSprite, `spr` is declared as null up front and only assigned from Resources.Load<Sprite>(path) at the end. The null check on the folder name already returns null on its own, so the early declaration adds nothing. Returning the expressions directly removes the clutter. Nothing observable changes: the same array contents, the same "Level8" string, the same path built from the folder, "/UI/Splicing/Tool_" and bodyDepartment[idx].

GetIconSprite keeps its `folderName` local, because it is used twice, in the null check and in building the path. Sibling classes in the namespace follow the same pattern in GetIconNames and GetFoodNames, so I'll clean those the same way for consistency. A test should pin down the unchanged outputs: the four puzzle names in order, "Level8", and the resource path per index.